When AutoUpdate calls ShutDown from the start's update thread, the program tries to close the layout windows off the UI thread. That can fail or hang. ShutDown should work the same from any thread, so the app closes and saves as it does when the user closes every window.

ShutDown now closes every layout window through LayoutManager.ActiveLayoutManager.CloseAll(), or does something else when there is no active layout manager. This lets Operative save and ends the message loop. It assumes it runs on the UI thread. AutoUpdate may call it from the start's update thread once the updater runs, and WinForms windows must not be closed from a thread other than the one that created them. I marshal the call instead: if ApplicationManager.MainForm exists, is not disposed, and InvokeRequired is true, I Invoke ShutDown itself on that form's thread with the same sender and args, then return. Marshalling the whole method, rather than only CloseAll, keeps the else branch on the UI thread too.

If the main form is null or already disposed, there is no handle to invoke on, so I fall through and run directly as before. The using for AlreRo.Common.Fundamental.Foundation is needed for ApplicationManager. A test should pin down that a call from a worker thread ends up running CloseAll on the main form's thread.